The master editors opened from C_frmMenu need to add new rows and delete rows, and save each change straight to the master's file. Today the clsBase01File masters offer no way to append a row for a new ID or remove an existing one, so these editors cannot add or delete rows for them.

The clsBase01File masters hold parallel column arrays, with LastIndex, an ID_Index lookup, subReDimPreserve to grow the arrays, and getIndexFromID. Nothing appends or removes a row. The shared editor code calls AddRow on these masters and AddUnit on clsUnit2. To add a row, I increment LastIndex and grow the arrays before writing the trimmed ID and its index. The caller then fills in the other columns.

To delete, I look up the row with getIndexFromID and stop when it gives a negative index, so an unknown ID does nothing. I shift every column, Columns(False) and also Lines, up one place with Array.Copy, clear the old last slot, and decrement LastIndex. Every row after the deleted one changes position, so I rebuild ID_Index from scratch instead of patching it. The arrays keep their size; only LastIndex shrinks. Tests should check that deleting a middle row keeps the remaining rows and their lookups correct. They should also cover deleting the last row, an unknown ID, and adding a row after a delete.